The operation screen has no test of its two money-spending actions. One is investing a resource to raise a town's facility rank. The other is spending gold to heal the player's wounded units. Nothing checks that a short balance is refused with the "コストが足りません。" dialog and leaves state unchanged, or that an exact balance is accepted and fully spent. A regression here would break the core economy loop without anyone noticing.

I want an end-to-end test in the existing test class. It should start a new game, open OperationScene, and drive the real buttons through Click rather than calling domestic or recovery logic directly. Driving the buttons also checks that the SetComponent bindings for the controlplate resource arrays wire up. Those bindings are being touched nearby, where the count argument changes from 6U to 6, so this test should cover them. For investment I take force.domestic.city[0] and set resource[0] to one below farm.next. Clicking controlplate/resource0 must then show the shortage dialog and keep the rank. At exactly farm.next, the rank goes up by one, the food drops to zero, and GetAllPproduction()[0] strictly increases.

For recovery, a fresh save may have no wounded units, so the cost could be zero. I make player[0] held (release = 1) and set its hp to half of max. I assert GetAllUnitCost is positive before relying on it. The same two steps follow. Gold of cost − 1 must be refused with hp unchanged. Gold equal to the cost must bring hp to full and leave zero gold. Testing both boundary values pins down that the check is "now < cost" and that the whole cost is deducted. Reading rank and production before any mutation keeps the comparisons honest.